The typed data layer behind the parts code still uses placeholder and car-specific names for its tables, rows and adapters: First, Second, Third, Fourth, Body, PowerTrain and CarType. None of these says what the table actually holds, so readers must guess what each one does. This makes every query and insert in the data helpers hard to follow and easy to get wrong. I want the tables, rows and adapters to carry names that describe their contents, with every caller updated to match. What each method reads, writes, filters and returns must not change.

Right now the static helpers in App.Data work directly against generated types. GetNamesFromSource fills a SourceDataSet.FirstDataTable through a FirstTableAdapter. InsertGuidRecord inserts through a FourthTableAdapter. InsertTimedRecord fills dataSet.Second with a name filter, inserts into Second only when that table is empty, and then always inserts into Third. HasMatchingRow fills a ThirdDataTable and returns true only when exactly one row comes back. GetItems and the powertrain list read PartData.BodyDataTable and PowerTrainDataTable. The lookup helpers GetNamesForKey, GetGuidForKey, GetNameForGuid and TransmissionExists all use PartData.CarTypeDataTable with a CarTypeAdapter.

The problem is only naming. The ordinal names tell a reader nothing. Body, PowerTrain and CarType tie the schema to cars, but the tables really hold entries, attribute names, attribute values, statuses, subsystems and part types. I am renaming them in the dataset definitions, so every place that spells the old type names has to follow, or the build fails. That is the main job here. The Fourth adapter becomes EntryWriter, which matches its role as the writer for entries.

I could leave the generated names alone and add using aliases or thin wrapper classes with better names. That would give two names for one table, though, and the designer files would still show the ordinals. A straight rename keeps one name per concept and lets the compiler find every stale reference. For the same reason I'm not touching local variable names like cars, bodies, transmissions and cartype, or method names such as TransmissionExists. Renaming those is a separate cleanup and would make this change harder to review. I'm also keeping the DataStore type as it is, since it only fills the renamed subsystem table.

The filter strings must not change. Every Fill still builds its filter from the same StringTable getters, with EscapeQuotes around user-supplied text. The Guid in GetNameForGuid is still concatenated without escaping, because its text holds only hex digits and hyphens. The conditions stay exactly as they are. InsertTimedRecord inserts the name row only when the count is 0. HasMatchingRow and TransmissionExists test for a count of exactly 1. GetGuidForKey still throws when there is no row. The comment in InsertTimedRecord talks about "the Second row" and "the Third row", so I'm rewriting it in terms of attribute names and attribute values. Otherwise it would point at tables that no longer exist.

Other code outside this file also uses these types. The parts tab holds a CarTypeAdapter field and fills partData.CarType. It needs the new adapter type and the renamed PartTypes table property, and its escaped-key filters and the other two Fill calls stay as they are. The dataset schema and its generated code have to be renamed consistently, including collection properties such as AttributeNames on SourceDataSet. Other forms or helpers probably still refer to the old adapter names, so I still need to search the whole solution for them.

The first check is a clean build with no remaining references to the old names. After that, a test against a scratch database should show that behaviour is the same. Calling InsertTimedRecord twice with the same name should add one attribute-name row and two attribute rows. HasMatchingRow should return true only for a single matching key and name pair. GetGuidForKey should throw for an unknown group and type pair. The code that inserts a part type only when TransmissionExists is false should leave exactly one row after repeated calls.